The badge-page test for buying stamina with diamonds fakes the "no challenge balls left" state by setting the ball count to zero directly. It should reach that state through real play, spending both balls on challenges through the UI, so it covers the actual flow.

Right now the test loads UI_0320_Final, adds 150 real diamonds, and opens and closes the badge page once. It then calls User.SetChallangeBallCount(0) and goes back in to buy stamina through 3-ChallangeMessage/4-GoToBuyStami/Button and the confirm dialog. Setting the count directly skips the path a player takes. That means any bug in how tapping 2-GoToChallange spends a ball, or in how the page refreshes once balls run out, would go unnoticed.

Instead I will loop twice. Each pass loads the scene, opens BadgeButton, taps 2-GoToChallange/Button and runs a frame. That spends the balls the way a player would. Then I reload, open the badge page and buy. The comment says there are two balls, so I use two passes. I still need to check that the challenge tap doesn't cost diamonds, or the final assert would change. The test must still show that after the purchase the ball count is 1 and the diamond count is 50.